The backup dialog test reaches into the run-job window, takes its internal job object and checks its fields. That ties the test project to the import/export settings types and tests internals rather than what the user sees. The test should instead check the job description that the run-job window shows: job type, destination, log types and filters. It should catch the same mistakes (wrong job type, wrong destination, wrong log types, unexpected filters) without depending on that assembly.

Right now the timer in the test finds each visible EnterpriseMaintenance.DRunJob, copies runner.Job into an ImpExpJob and closes the runner. The test then checks JobType, DestinationLocType, the sorted LogTypes and a null Filters. That is the only reason the file imports selmcrmi.ImportExportSettings. I want the test to read what the window shows: the text of a label on the runner, found through TestHost.Find<Label>, with job held as a plain string. The label name used in the lookup has to match the control on DRunJob, so that form still needs a look. This follows the same idea as the other filter-panel tests, which now compare CheckBoxItems text instead of calling ToString on raw Items.

One string assertion replaces four field checks, so the exact format becomes part of the test. It covers the "Job: CheckTrueBackup to SQLDatabase" line with an empty quoted destination, the "\r\n" line breaks, "Filters: none" where Filters used to be null, and the log types in display order WINEVENT, W3C, MSSQL. The old check sorted them, so order did not matter before. Pinning the displayed order is intended, but the format must be settled before the test is fixed. The dialog-disposed assertion and the later key-press checks stay unchanged.